The add-in still releases COM objects and creates geodatabase workspace factories in an ad-hoc way. Cursor rows, features and geometries are freed through raw interop calls, and the File GDB and Access workspace factories are resolved from ProgID strings at run time. We want release and factory creation to go through the ArcGIS-provided, strongly typed mechanisms, used the same way across the project. That way a mistyped or unregistered ProgID cannot fail quietly at run time, and cleanup follows ESRI's own conventions.

In this class, the loop over the non-recycling event-table cursor releases each pEvtTabRow with Marshal.ReleaseComObject before calling NextRow. CreateScratchWS and the two workspace helpers get their factory Type from Type.GetTypeFromProgID with "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesGDB.AccessWorkspaceFactory", then pass it to Activator.CreateInstance. The ProgID lookup only resolves when the code runs. A typo or missing registration gives back Nothing, and the failure then shows up later inside CreateInstance, well away from where it started.

I want to switch the per-row release to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. That keeps the release-then-advance order and the comment about the non-recycling cursor correct. For the factories I'll use GetType(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass) and AccessWorkspaceFactoryClass. Then the compiler checks the reference, and the rest of each method stays as it is: Activator.CreateInstance, the CType or TryCast to IWorkspaceFactory/IWorkspaceFactory2, and the Create/Open calls. I could call New on the Class types directly, but keeping Activator.CreateInstance changes less and leaves the existing TryCast null handling alone. The project probably needs references to ESRI.ArcGIS.ADF and ESRI.ArcGIS.DataSourcesGDB, and I still have to check that.

The same release swap has to happen everywhere else Marshal.ReleaseComObject is used. That means the import classes, the sync point, polyline and polygon classes, frmSyncEvents, the HEM sketcher, and the mdlShared modules, including the Finally blocks that guard against Nothing. A test should check that the continuous QC pass still reads every event row, and that creating the scratch File GDB and opening Access and File GDB workspaces still return usable workspaces. It should also confirm that a row is never used after it has been released.